On the replenishment put screen, the suggested target bins come from the putaway rules, not the replenishment rules. Operators moving stock out of a transport bin during replenishment may be sent to the wrong locations. Bin suggestions there should follow the replenishment-put operation.

In the replenishment put view model, the suggestion step calls _binService.SuggestBinsOrEmptyMessage with the last scanned item's ItemId, leaving out the transport bin's name so the bin is never suggested as its own target. But it passes StockMovementOperationsEnum.Putaway as the operation, so the service returns putaway candidates. This is probably a copy-over from the putaway flow. I could special-case replenishment inside the bin service, but the operation argument already exists for this purpose. Passing StockMovementOperationsEnum.ReplenishmentPut keeps the call's shape and the transport-bin exclusion unchanged.

I also want to drop the unused Fresh.Navigation and MobileShared.Exceptions usings. I still need to check that ReplenishmentPut exists in the enum and that the backend maps it to suggestions. A test should check that the service receives ReplenishmentPut, the scanned item id and the transport bin name. The empty-result path should still show its message.